Every interaction state has to spell out both flags when it shows the confirm/cancel buttons or a single text button, even though most callers want a confirm-only prompt or an enabled text button. This adds noise and repetition across states. Callers should be able to leave out the common case.

On BaseUserInteractionState, ShowConfirmAndCancelButtons requires both confirmEnabled and cancelEnabled before its optional label strings. ShowTextButton requires buttonEnabled. Each one forwards straight to InGameControlManager.Instance. Probably most subclasses pass cancelEnabled as false and buttonEnabled as true every time. I'm making those the default values. The alternative would be new overloads, but C# forbids a required parameter after an optional one, and confirmEnabled is already ahead of two optional strings. So defaulting cancelEnabled keeps the parameter order and all existing calls valid. confirmEnabled stays required because callers really do vary it.

Positional calls still bind the same way. One edge case: a caller that wants to set confirmString while keeping the cancel default has to use a named argument, because cancelString and confirmString both come after cancelEnabled. The other interaction states need cleanup to drop the now-redundant arguments, probably across several files. A test should check that omitting the arguments passes cancel false and button enabled true through to InGameControlManager.